In the UK credit XML document form, the field that remembers which tab was last open in each section is never created. Any use of it throws a NullReferenceException. Switching between sections should bring back the tab last open in that section, as the contract form is meant to do.

The form declares `currentTabs` as a `Dictionary(Of Integer, TabPage)` with no `New`, so the field is Nothing until something assigns it. Its own doc comment says this: indexing it before assignment throws NullReferenceException. Section switching that reads or stores the last tab for a section index would probably fail, or need guards everywhere. The contract form has the same declaration and the same problem, so it gets the same fix. I considered creating the dictionary lazily, or adding Nothing checks at each use site. Initializing it at the declaration with `New` is simpler, and it holds for every code path, including ones that run before any load handler.

The doc comment should now describe the field's purpose: section index maps to the tab last open there. It should keep the notes on Add versus the indexer for duplicate keys, and on stored TabPage references staying alive when a page is not in TabPages. Writers should probably use the indexer so that a repeat visit does not throw. A test should pick different sections in turn and check which tab is selected for each, with no exception.